In the template diagrammer, a base template that has no bases of its own never gets an inheritance link drawn to it. Every template that appears in the diagram should link to its bases. Closing the form also leaves its assembly-resolve handler attached to the app domain, and it should be cleaned up.

When the diagrammer adds each template, it puts the shape into linkableShapes only when template.BaseTemplateIds.Count > 0. LinkShapes both starts from that set and looks up base shapes within it. So a root-level base, one with an empty BaseTemplateIds, is never in the set and can never be found as a link target. Its children's edges to it are silently dropped. I could look bases up in some other collection of all shapes, but LinkShapes already treats linkableShapes as its lookup table. The smaller fix is to add every shape that was actually created, guarding with shape != null because CreateShapeForTemplate may return null. Templates with no bases then simply produce no outgoing links. A test should diagram a child whose base has no bases and check that the edge exists.

Separately, Dispose only disposes components. It never detaches CurrentDomain_AssemblyResolve, which is probably subscribed elsewhere in the form. The AppDomain therefore keeps the form reachable and keeps calling the handler after close. I'll unsubscribe it whenever disposing is true, independent of whether components is null.